The trading management view refers to the lifecycle states of cancellations, amendments, liquidations and protections by names that no longer match how those lifecycles are now named. The four lifecycles are meant to share one vocabulary: transmission claimed, sent and awaiting the broker, uncertain, stopped before send, plus a clear name for each outcome. The projection must use the current names so the project builds and the status column reads consistently. The operator-facing confirmation messages and the "resolved" and "may have transmitted" flags must mean exactly what they mean today.

The projection builds one `TradingManagementStatus` per ledger item across four lifecycles. Each row carries `item.State.ToString()` and a confirmation sentence from a per-lifecycle switch. It also carries a `MayHaveTransmitted` flag and a boolean that marks the item as settled. All of these read enum members such as `ClaimedForSend`, `Sent`, `BrokerUncertain`, `Stopped`, `BrokerCancelled`, `FilledBeforeCancel`, `Confirmed`, `ConfirmedWithRemainingExposure`, `FilledBeforeConfirmation`, `TerminalWithResidual`, `Observed` and `OriginalTerminalWithoutProtection`. The state enums now use the shared names, so these references are wrong. The amendment store's transition rules are moving to the same set of names.

The fix is a mechanical rename in this file, with no change in meaning. `ClaimedForSend` becomes `TransmissionClaimed`, `Sent` becomes `SentAwaitingBroker`, `BrokerUncertain` becomes `Uncertain`, and `Stopped` becomes `StoppedBeforeSend`. The outcome names map one to one. For cancellation, `BrokerCancelled` becomes `ConfirmedCancelled` and `FilledBeforeCancel` becomes `FilledBeforeCancellation`. For amendment, `Confirmed` becomes `ObservedRequestedParameters`, `ConfirmedWithRemainingExposure` becomes `ObservedRebalancedQuantity`, and `FilledBeforeConfirmation` becomes `TerminalBeforeConfirmation`. For liquidation, `TerminalWithResidual` becomes `TerminalPartialOrUnfilled`. For protection, `Observed` becomes `ObservedProtection` and `OriginalTerminalWithoutProtection` becomes `TerminalBeforeProtection`. `Prepared`, `Discarded` and the liquidation `Filled` keep their names.

I am not rewording the messages. The text is written for the operator and already says the right thing, for example "Target became terminal before requested parameters were confirmed". The new name `TerminalBeforeConfirmation` actually fits that sentence better than the old "filled" wording did. I also keep the odd shape of the amendment settled check: an `is … or …` pattern joined by `||` to an equality test. It is logically the same as one pattern covering three states, and folding it in would be a style change unrelated to the rename. The `MayHaveTransmitted` overloads keep their rule. Only `Prepared`, `Discarded` and the stopped state count as never sent, and only the member name changes.

Each switch arm names an enum member, so a rename here fails to compile if a name does not exist. That makes the reference side hard to get wrong. The quieter risk goes the other way: an enum member with no arm, because the rename is not one to one, falls into the "Unknown … lifecycle" text and never errors. So I check each enum against its switch for coverage and do not rely on the build alone. The `MayHaveTransmitted` summaries still say "Prepared, Discarded and Stopped". That loosely names the renamed state and probably deserves a wording pass, though it does not affect behaviour.

Other code moves with this. The liquidation reconciliation uses `Prepared` where it referred to a ready-to-send state. The amendment store's `Allowed` transitions are being rewritten in the new vocabulary. Anything that persists `State.ToString()` or compares stored strings probably needs a look. The status column shows these names directly, so operators will see new labels, and any stored rows written under old names would need mapping.

Tests should pin the full table for every state of each of the four enums. Each state should produce the exact confirmation sentence it produces today. The settled flag should be true only for the two terminal outcomes per lifecycle, and for all three amendment outcomes. `MayHaveTransmitted` should be false only for `Prepared`, `Discarded` and `StoppedBeforeSend`. A test that walks every defined enum value and asserts it never hits the "Unknown" message would catch coverage gaps from future renames.